The startup code in Program keeps a redundant local alias of the host, named innerHost, used only inside the Avalonia setup callback. It adds noise and makes readers wonder whether a different host instance is meant. I want the callback to use the host directly, with the comments updated to match and startup behavior unchanged.

Inside the try block the code copies host into a local IHost called innerHost and then uses that alias in the setup callback. There it starts the host, registers an ApplicationStopping callback that posts a desktop lifetime Shutdown to the UI thread, and resolves IndependentRunnerService to initialize it. A nearby comment also mentions innerHost.Start(). The alias adds nothing. It is assigned once from host and used the same way. It was probably meant to capture a stable reference for the lambda, but a lambda can capture host itself, so the copy only adds indirection.

I'll delete the alias and refer to host at each call site, then reword the comment to say host.Start(). Before that I still need to check that host is not reassigned after this point, because a reassignment would change what the closure sees. If it isn't, the startup order is the same: start the host, hook ApplicationStopping, then initialize the runner service. No test needs to change. A smoke run should confirm that the app starts, and that Ctrl+C or SIGTERM still closes the desktop lifetime.